Each test project carries its own copy of the reflection helper that reads private fields of the forms under test. In the TSE tests it sits on Hilfen, and in the export tests it sits on Dialoge. The copies are the same code and can drift apart, and a third test project would need a third copy. I want a single shared helper that every test project references. The TSE export tests (the client combo box, the date pickers, the export buttons, the status label) should read their form fields through it. Their behaviour and assertions should not change.

Today Hilfen in the Tse.Tests project and Dialoge in Exports.Tests each define a public static Feld(object, string). It walks from the object's runtime type up through BaseType and returns the first instance field of that name, public or non-public, or null if none matches. The two bodies are identical and differ only in their summary comments. The TSE export tests call Hilfen.Feld for cbMandanten, dtpVon, dtpBis, btnExportStarten, btnTarExportStarten and label4. Keeping two copies just invites divergence.

I'll move the method into a static class Felder in a shared TestShared namespace and keep the same loop and binding flags, so lookups behave exactly as before. That includes the null result for a missing name, which the callers then cast. An alternative is to have one test project reference the other's helper class. That would tie unrelated test assemblies together and pull in their dialog machinery, so a small neutral class is cleaner. In this file I'll add using TestShared and call Felder.Feld explicitly. Hilfen.Dialoge stays where it is, because only the field reader moves.

Both Hilfen and Dialoge have other members that still use Feld internally, probably for dialog handling. So in those classes I'll drop System.Reflection and add using static TestShared.Felder, which lets unqualified Feld calls keep compiling. The Exports tests (MsExport, AdressImport) switch from Dialoge.Feld to Felder.Feld. Each test project needs a reference to the shared code, which still needs a check in the project files. No new test is strictly required. The existing export and TAR-export tests already exercise field access through the base-type walk, and if they still pass, the lookup semantics are pinned down.